Loading an image from a stream that macOS cannot decode throws a NullReferenceException instead of returning an empty result. Also, the computed average color of images with semi-transparent pixels comes out too dark. Both should behave correctly: a failed load is reported, and the average matches the visible colors.

In the loader, `CGImageSource.FromData` probably returns null when the data is not a recognised image format. The code then calls `CreateImage` on it directly, so it crashes. The code after that already checks `image != null` and leaves the `ImageLoadResult` empty otherwise. So I only need a null-conditional call on `source`: a null source then gives a null image and goes down the existing failure path. A test should feed in garbage bytes and check for an empty result rather than an exception.

For the average, each channel is multiplied by `alpha`, and `alpha` is summed into `a`, presumably as the divisor later. The rgba buffer probably comes from a bitmap context with premultiplied alpha, which I still need to confirm. If so, each stored channel already carries the alpha factor, and multiplying again weights it by alpha squared, which darkens partly transparent pixels. Multiplying by 255 instead gives channel × alpha in the original scale. That keeps the existing comment true: fully transparent pixels still add nothing. A test should check that a uniform half-transparent color averages back to that color.